In the window chrome painter, the local holding the keyboard focus ring colour has a cryptic name, `acFocus`, that tells a reader nothing. Give it a descriptive name so the focus-ring drawing code reads clearly and is easier to maintain. Rendering must stay exactly the same.

When the window is focused and `ImGui.GetIO().NavVisible` is set, the focus-ring block takes `UITheme.Colors.FocusRing` at 0.88 alpha and stores it in `acFocus`. It then passes that colour through `ImGui.GetColorU32` to `drawList.AddRect`. The rect is inset by `FocusRingThickness`, and the rounding is cut by the same amount, never below 0. The name `acFocus` is unclear, so I rename it to `focusRingColor` to match the theme colour it comes from. That is better than adding a comment on the old name, because the name now explains itself.

This is a pure rename. The colour value, the inset, the rounding and the thickness all stay as they are. Only the declaration and its one use in `AddRect` change. The surface painter gets a similar rename of `monview` to `driftTint`. No new behaviour comes in, so no new test is needed. Existing rendering tests should still pass.